Several BIMBook behaviours are wrong or untested. Deleting one cost parameter also deletes a Revit parameter that other cost parameters still use. Updating a parameter or calculation can return the old values. A cost parameter with no Revit parameter can break the parameter dictionaries. Other paths are also unpinned: a BI knot that shares only a design phase with an IC knot, ingredient codes with fewer than four parts, a cookbook removed from the database, a rejected duplicate recipe, and a replaced aggregate function. These paths should behave correctly and the tests should hold them in place.

The delete branch of the Revit parameter update removes the Parameters vertex. It then removes the RevitParameters vertex it was linked to, with no condition. A Revit parameter can be the target of UsesModelParameter edges from more than one cost parameter, so deleting "Height" would remove the shared "Rvt Height" vertex out from under "Depth". The fix is to delete the Revit vertex only when no UsesModelParameter edge still points into it. To pin this, the delete test first creates "Depth" on the same shared guid and deletes "Height". It then checks that exactly one RevitParameters row, "Rvt Height", is left, and exactly one UsesModelParameter edge, whose out is Depth. Only after Depth is deleted too should all three classes be empty.

The update path has a staleness problem. It builds the returned RevitParameter from the Par and Rvt documents it read before it set the new values. I'd rather read both vertices back by rid than patch fields on the old documents by hand, because that keeps the returned object equal to what is stored. The calculation test shows the same kind of blind spot. It updates with the same formula, "L*B", so it could never tell a fresh result from a stale one. I'll swap the formula to "B*L" in the update and assert that the result carries "B*L".

ByParameterDoc returns null when a parameter has no UsesModelParameter edge. The parameter dictionaries then probably read NameInRevit without checking. The intended behaviour is that such a parameter is left out, not that it throws. The test adds a "Loose" parameter and reaches it from every route I can think of: MatchingOn from a BI knot, UsesParameter from a calculation, OnParameter from an aggregate definition, and DefaultRecipeParameter from the book. The existing key sets must be unchanged, and a book whose only default parameter is loose must give an empty dictionary.

Some other paths need tests, and I may need to touch the code behind them. For IC knots, I'll build a BI knot for a missing ingredient, so it reaches no IC knot through an ingredient. Then FitsTrigger should be false until the knot shares the "Design" phase, and true after. For codes, "P.A" has fewer than four parts, so both BIKnot.ByJSON and ICKnot.ByJSON should report the ingredient as missing rather than fail some other way. For a cookbook deleted from the database, a new knot should come back with an error that starts with "Cannot create edge Needs" and should not throw. For recipes, the rejected duplicate now uses a different name, "Floors", so I can assert that the existing recipe A still reads "Walls". For aggregates, linking a second function, "Number", should leave exactly one AggregateUsing edge from the ingredient.

The query builders need a small test of their own. An OTraverse chained with Out, OutE and WhereClass should yield a query that finds the Area calculation's two parameters. TraverseCompiler.OrderedValue should join the non-empty parts in the given order and skip the empty one, so "a", "b", "c" with b empty give "x y".

A few related changes go together with this. The calculation constructor for a database document should also fill its parameter mappings from the UsesParameter edges. Otherwise a stored calculation cannot Calculate at all. The Definition string should escape its values, and its misspelled "Descripion" key should become "Description". The comment on ByParameterDoc should describe the new skip behaviour rather than warn about null reads.